When the 1-10V minimum dim level read gets no answer from the device, the read activity finishes twice: first as a success, then as a failure with exit code 37. A failed read should end exactly once, unsuccessfully, and report the failure code.

Right now `ReadMinDimLevel1To10VActivity` treats the view model's `ViewModelReplaced` event as the success signal. `OnViewModelReplaced` unsubscribes, stores the level, sets the `VerifyMinDimLevel1To10VReadSuccess` step and calls `InvokeDone(new SuccessPurpose())`. The `Success.SUCCESSFUL` case in `OnReadError` does nothing. But a failed read replaces the view model too. The replacement arrives before ActionDone, so the activity reports success, and then `OnReadError` ends it again with exit code 37. Unsubscribing only stops a repeat replacement; it does not stop this second finish.

I'll keep `OnViewModelReplaced` for storing the level and setting the step only. The success finish moves into the `SUCCESSFUL` branch, so ActionDone's result alone decides the outcome. I could guard `InvokeDone` with a finished flag, but that would still report success first on a failed read. An empty result list now ends the read neither way, and that path still needs a look. The test marks node 38 as missing and runs the read. It asserts `FinishedUnsuccessful`, a `FinishCount` of 1, and `ReadMinDimLevelFailed37` in the step message.